In the stock count dialog, a row whose typed count cannot be read as a number is still treated as counted. It is parsed as 0 and booked as a count adjustment that wipes out the on-hand stock. Such rows should be treated like blank ones: never booked and never shown as a difference. The on-hand figure also hides a third decimal place, which is confusing for items tracked in fractional units. It should show up to three decimals.

Right now `Row.HasCount` only checks that `CountedText` is not blank or whitespace, and `Counted` parses through `DecimalInput.Parse` with a fallback of 0. A typo such as letters or a stray symbol therefore makes the row count as counted with a value of 0. `Diff` becomes minus `OnHand`, and the dialog books an adjustment to zero. The fix is to make `HasCount` depend on whether the text actually parses. I can call `DecimalInput.Parse` with `decimal.MinValue` as a sentinel fallback and treat that return as "not counted". That also covers blank text, presumably, since the fallback is what comes back when parsing fails. I'd rather do this than add a separate validation path, because it keeps the parsing rules in one place. `Counted` keeps its 0 fallback, and `Diff` is already guarded by `HasCount`.

One edge case: someone literally typing the minimum decimal would read as uncounted. That is not a realistic count. I still need to check that the booking loop and summary filter on `HasCount` and not on blank text. Separately, `OnHandText` moves from "0.##" to "0.###", matching the return dialog's quantity format, so three-decimal stock shows without rounding. Tests should pin that garbage text gives `HasCount` false and `Diff` 0, that "7.5" against 10 still gives -2.5, and that on-hand 1.125 displays fully.